Two enums carry duplicate members at value zero. RootEnum has both None and an alias Default, and FishSee has both SideView and an alias FishUpview. Code compares against whichever name it happened to pick. The name FishUpview is misleading, since the value really means the side view. Each zero value should have one clear name across the codebase.

Right now RootEnum.Default and RootEnum.None are the same value, as are FishSee.FishUpview and FishSee.SideView. Both aliases carry OriginalName with PreferredAlias = false, so protobuf reflection already treats None and sideView as the real names. The message class still initializes and tests rootMessageIn_ and rootMessageOut_ against RootEnum.Default in hashing, writing, sizing and merging. FishCore checks Fishsee == FishSee.FishUpview in two places, which reads as if the up view were meant when the value is actually the side view. I'll drop both aliases and not just mark them obsolete. Keeping them would leave the confusing name usable.

Because the values don't change, wire format, hash and equality behave the same. The fields still default to zero and zero is still skipped on the wire. Every reference has to move: the message class to RootEnum.None, and FishCore to FishSee.SideView. Other users of Default or FishUpview still need a look, and the schema that generates this probably needs the same change. The doc comment that still says "reads back as Default" is worth updating too. A test should confirm that a field left at None is not written and parses back as None.